The video rank check builds its own Google search address, repeating the language, region and keyword substitution that the related-searches lookup also does. When that address format changes, the two can drift apart. Both lookups should query the same address for a keyword, except that the rank check omits the clue option.

GetRating currently takes Globals.URL_GOOG_CLUE, strips "tbs=clue:1&" and then substitutes [lang], [loc] and [keyword] itself. It falls back to DEF_LANG and DEF_LOC when GoogLang or GoogRegion is null, and URL-encodes the keyword. GetClueWords in the Google class does the same substitution without the strip. Two copies of that logic will drift. I am moving it into a public static Google.ClueAddress(keyword) that GetClueWords uses. GetRating then calls ClueAddress and removes the clue option from the finished string.

Stripping after substitution gives the same result as stripping before. The keyword is URL-encoded, so it probably cannot contain a literal "tbs=clue:1&", but I still need to check that URLEncode escapes '&' and '='. The namespaces differ (TubeTracker here, Seldatix for Google), so this file probably needs a using or a qualified name. A test should check that ClueAddress applies the fallbacks when the globals are null. It should also check that GetRating's address equals ClueAddress with the clue option removed.